The GPIO settings form picks what to show and save using bare numbers for the pin type: 1 through 6 for input actions and 129 through 133 for output indications. A reader cannot tell what "6" or "131" means without looking elsewhere, and the numbers can silently drift from the device definitions in the core library. The form should refer to these pin types by their meaningful names (scene, mix, volume, mute, system mute, UART command, and so on) instead. Behaviour must not change: every stored type must still load, apply and save exactly as it does today.

Right now the form uses raw integers for the GPIO type. `btnApply_Click` and the save-and-close handler both check `ActiveGpioType != 6` to decide whether to call `UItoStruct()` directly or to run the hex check on the command text first. The routine that fills the controls from `DevManager.GpiOparamList[ActiveGpiOnum]` switches on `type` with cases 1 through 6 for input actions and 129 through 133 for output indications. Nothing in those lines says what each number is. The reader has to work it out from which controls get set, for example `rbSetSceneR`, `cmbSetMixIn`, `trackLevelStep`, `txtSetCmd`, `rdoDisFailLH`.

The core library's `SubDevice` probably already carries enums for these values, `gpioInputType_e` and `gpioOutputType_e`. I'll add `using static Ixdenex.bas.Core.SubDevice;` so the member names can be used without qualification. Then I'll replace each literal with the matching member. On the input side that is `GI_SCENE`, `GI_MIX`, `GI_VOLUME`, `GI_MUTE`, `GI_SYSMUTE` and `GI_UARTCMD`. On the output side it is `GO_SCENE`, `GO_METLIMIT`, `GO_MUTE`, `GO_SYSMUTE` and `GO_SYSFAILURE`. I am mapping these by position and by what each branch does: 1 is scene, 2 is mix, 3 is volume, 4 is mute, 5 is system mute, 6 is the UART command, 129 is output scene, 130 is the meter limit, 131 is output mute, 132 is output system mute, and 133 is system failure. Before relying on that mapping I need to open the enum definitions and confirm each member's numeric value equals the literal it replaces. If any differ, this edit would quietly send a stored type to the wrong branch.

I could introduce local constants in this form, or switch the fields to the enum type. Local constants would just duplicate the device definitions, which is the drift problem again. Retyping `ActiveGpioType` and the switch variable would ripple into `DevManager` and the serialized parameter structs, and that goes well past a readability fix. So I'll keep the existing types and cast at the point of use. The comparison against `ActiveGpioType` uses `(uint)`, which matches how that field is compared. The case labels use `(int)`, because the switch expression is integral and C# accepts a cast enum constant as a case label. Both keep the generated comparisons identical to today's.

A few edge cases need care. Any stored type that matches none of the cases still falls through the switch exactly as it did before, because I'm not adding or removing branches. The type-6 hex path must keep bypassing `UItoStruct()` until `IsHex` passes. Only the literal in that condition changes, and the branching around it stays the same. The comment in `btnApply_Click` still says "Type 6". It remains accurate, though I might mention the member name alongside the number.

The related form that switches on `TmEventType` has the same pattern. It has `ActiveGpioType != 6` in its apply and save handlers and cases 1 through 6, with Chinese comments naming each action. It should get the same substitution so the two forms read alike, and it probably needs the same `using static` directive. I'll check whether that file needs output-type members too, and search the project for other bare uses of 6 or 129 through 133 tied to GPIO types.

For testing, the important property is equivalence. For each value 1 through 6 and 129 through 133, loading a pin of that type should check the same radio buttons and select the same combo indices as before. A test can also assert that each enum member casts to the literal it replaced. For type 6 specifically, Apply with non-hex text should still not write the pin, and any other type should still go straight through `UItoStruct()`.